Looking up the columns that reference a given column is unreliable. GetAssociatedColumnReferences finds the owning table by its name rather than its CommonID, and it returns references for every column of that table, not just the one asked about. When a full foreign key reference is added, the generated CommonID for the new column is checked for uniqueness against column names instead of existing CommonIDs, so it can collide. The tests currently hide all of this and should be made to expose it.

The Parent fixture gives the table a CommonID that is just its name in lower case. That is exactly why the current lookup appears to work. The query compares sourceTable.COMMONID to @tableName, but it fills that parameter with Table.Name. The match probably succeeds only because of case-insensitive comparison. It also has no condition on the column, so any column of the referenced table would report the same references. I am fixing the query to pass Table.CommonID and to filter on the column's key. The fixture then has to stop masking the problem. I will give the parent a distinct CommonID built with Unique("Permits") and call Update so it persists before the constraint and column are created.

The name-uniqueness helper builds its LIKE clause on NAME regardless of which column it is asked to check. A CommonID candidate is therefore compared against names. To catch this, I will add a child column PNUMBER whose CommonID is "PermitN1" before the second AddFullForeignKeyReference call. The generated name should still be PERMITN1, because no column is called that. The CommonID, however, must skip to "PermitN2". If the check kept looking at NAME, the new column would probably take "PermitN1" and duplicate the CommonID PNUMBER already has.

To pin the column-key filter, I will add a HOLDER column to the parent that nothing references. Its GetAssociatedColumnReferences must come back empty. The existing assertion on the PERMITNO column's two references stays. It now proves the table is found by CommonID, while HOLDER proves the results are limited to one column. Together these fail against a query that fixes only the table lookup or only the column filter.